The Euro Truck Simulator 2 plugin loader builds its file paths by gluing strings that start with a hard-coded Windows backslash. It also locates the bundled Plugins folder through the current process's main module. When the app runs under a host process such as the dotnet launcher or a test runner, that lookup points at the wrong folder and the bundled DLL is not found. Paths should resolve from the application's own base folder and work with any directory separator. The other game loaders need the same fix.

Right now GetPluginSourcesAndExpectedVersion takes the directory of Process.GetCurrentProcess().MainModule.FileName. It then appends DortanexPluginsFolder and PluginDll, which both begin with "\\". CheckIfInstallRequired and Install do the same with _pluginFolderFinalPath + PluginDll. Two things break this. The main module is the host executable, not necessarily our application, so under a launcher or test host the source path lands somewhere else. FileVersionInfo.GetVersionInfo then throws on the missing file. The leading backslashes also tie the paths to Windows separators.

I'll use AppContext.BaseDirectory as the starting folder. It is the directory the runtime resolved our assemblies from. It usually ends with a separator, so naive concatenation would give a doubled separator. That is one reason to build every path with Path.Combine and drop the leading backslashes from the constants, rather than patching only the starting folder. Path.Combine treats a rooted second argument as a reset, so the constants must not start with a separator. Bare names like "Plugins" and "DortanexMotionCSC.dll" are fine.

Removing the backslash from PluginsFolder matters wherever it is still concatenated. LoadPlugin, or whatever builds _pluginFolderFinalPath, probably joins it onto the game location, and that code needs a look so it also uses Path.Combine. Otherwise the folder name gets run into the game directory. The same rewrite goes into the rFactor 2, X-Plane, ATS and DCS loaders. For DCS, the two-level "Saved Games\DCS" name can no longer be a const. Tests should check that the source resolves to BaseDirectory/Plugins/DortanexMotionCSC.dll. They should also check that the destination is the plugin folder joined with the DLL name, without doubled or missing separators.